Importing a list of points appends them to clienti.txt as entries named Punct1, Punct2 and so on, but the numbering starts again at 1 on every import. A second import, or a file that already holds Punct entries, therefore ends up with several points sharing the same name. Point names must be unique, so new imported points should carry on from the highest Punct number already in clienti.txt. Separately, the names of the placemarks in the same file's Google Earth export ("S" plus a number) look to be off by one and should be corrected.

Right now the import splits the incoming text on '\n' and loops to array.Length - 1, skipping the empty tail. It opens clienti.txt with File.AppendText and writes each row as "Punct" + (countr + 1), followed by the tab-separated fields. The same expression is used in both branches: the one that builds the coloanet column string and the one that writes ten empty columns. Because countr is the loop index of the current batch, each run writes Punct1, Punct2, … again, whatever the file already holds. Since the file is only ever appended to, a second import duplicates names that came from the first.

The fix is to find an offset before the writer opens. If clienti.txt exists, I read all of its lines. For each line whose lowercased text starts with "punct", I take the first tab-separated field, cut off the first five characters, parse the rest as an integer and keep the maximum in a variable, ultim. Both WriteLine calls then use ultim + countr + 1. I could instead count the existing Punct lines. That would break as soon as one is deleted or renamed and a gap appears, so it could still collide with a surviving higher number. Taking the maximum avoids that. Keeping a running counter in a separate file would be one more piece of state that drifts from clienti.txt, so I leave that out too.

There are edge cases. A missing clienti.txt leaves ultim at 0, so a first import still starts at Punct1. The prefix test ignores case, so "punct12" also counts. A client whose name merely begins with "Punct", say "Punctual SRL", yields a suffix that is not a number. Int32.Parse then throws, and I catch and ignore that line rather than abort the import. A line with no tab still works, because Split returns the whole line as the first field. I must finish reading before AppendText opens the same file, so the read and the write never overlap.

In the KML export further down, the placemark name is built as "S" + (pcl + 1). As far as I can tell, pcl at that point already holds the number the point should show, so the extra +1 shifts every label up by one. I'll change it to "S" + pcl, but I still need to check exactly where pcl is set and incremented in that loop to confirm the first placemark then reads S1 and not S0. The description, LookAt coordinates and icon href stay as they are.

Tests should pin down that importing into a clienti.txt that already holds, for example, Punct7 writes the first new point as Punct8. They should check that two imports in a row give consecutive, unique names; that a missing file still starts at Punct1; and that a non-numeric "Punct…" client name is skipped without error. They should also check the numbering of the placemark names in the exported KML.